The item upgrade test opens UIItemUpgradePanel by setting its item by hand and pushing the form. No player ever reaches the panel that way. In the game it opens from the armory: the player selects a weapon in the scroll and taps the upgrade button in the item panel. The test should follow that route, so it confirms that the armory's upgrade button opens the panel on the selected item. The blueprint, price and upgrade checks should then run unchanged on a panel opened the real way.

Today BlueprintsAndMoneyLevelAnItemUp builds a UIHeader, builds the upgrade panel, assigns `panel.item = pistol` and calls `PushForm()`. Nothing ties the panel to the armory. A regression in how UIUpgradeItemButton gets its item, or in how it opens the panel, would not fail this test. The item panel is UIItemEdit. It listens to `onItemScrollSelected` and copies the selected item onto `upgradeItemButton.item`. That chain of calls is exactly what the test should exercise.

I don't want to rebuild the armory in this file. The armory tests already have an `Armory()` builder that now also places a UIItemEdit under the category info root, and a `PressCategory` helper. I'll make both `internal` and reuse them. The test finds the UIItemEdit in the armory and takes its `upgradeItemButton`. It points that button's `upgradePanel` at the panel being tested. The button's prefab probably has no Button component, so the test adds one and wires it to `OnClick`. Next it pushes the armory through `MenuCanvas`, presses the Weapon category and presses the upgrade button. Pressing the category should make the scroll select the equipped pistol, the default weapon, and UIItemEdit passes that item on to the button.

The explicit `Build<UIHeader>` call probably isn't needed once the menu canvas is set up this way. I should check whether the upgrade panel still finds a header. The test should check that the panel's game object is active and that `panel.item` is the same object as the pistol. Both checks go before the existing assertions on the 200 price and the upgrade flow, so a broken link from the armory shows up as its own failure. If it did not, the failure would look like a price mismatch.